Loading a table for later write-back fails once that table has a primary key: the caller adds a new row before setting its key, and the returned DataSet rejects the row. Editing and saving records should work on keyed tables.

Today `ReturnDataSetAsync1` calls `Fill(true)`, which sets `MissingSchemaAction.AddWithKey` on the adapter. The filled table therefore carries the database's primary key and its not-null constraints. Callers add a new row first and set its key afterwards, so on a keyed table the add probably fails on the empty key, or the key collides before it is filled in. Update writes changed rows back by their key field, so these constraints do not seem to be needed for the write-back. That is worth confirming in the Update path.

I could clear constraints after filling or turn off `EnforceConstraints`. But then `withKey` would have no use, so I am dropping it. `Fill` takes no argument, and all three public methods call it the same way. I will update the summary to say why constraints are left out. The test fixture's `vt_vo` gets `id` as a primary key, so the test covers adding a row, setting its key afterwards, and updating it on a keyed table.